The Office-to-PDF converter has three rough edges. Picking a folder with no Office documents gives the generic "no file chosen" dialog instead of saying the folder holds no Office documents. When several output names collide within the same second, two sources can get the same target PDF, or the timestamped name can already exist, so results overwrite each other. When every file fails, the red failure message in the status bar is wiped right away. Each case should show the right message and never lose or overwrite output.

In the start handler, the plain `pickedFiles.Count == 0` check runs before the `isBatch && pickedFiles.Count == 0` check. Any empty batch therefore hits the first branch and shows the InfoDialog, so the folder-specific message ("这个文件夹里没有 Office 文档。") can never appear. I don't need a new condition. Putting the batch check first is enough, because both branches return and the general check still covers a single-file pick that was never made.

For target names, the current code appends `_HHmmss` once when `d` exists on disk or is already a value in `dstMap`, and it never checks the new name again. When `name.pdf` already exists, two sources with the same stem, converted into one output folder in the same second, both end up at `name_HHmmss.pdf`, and a leftover file of that name from an earlier run would be overwritten. I'll keep the timestamp suffix so names stay familiar. Then I'll loop over `_2`, `_3` and so on until the candidate is neither on disk nor in `dstMap`. A test should map two same-stem files to one directory, with a pre-existing `name.pdf`, and check that every target is different and no existing file is reused.

In the all-failed branch, `SetStatus(..., 15000, BrushError)` is followed at once by `SetStatus("", 9000)`, which probably replaces the error before anyone can read it. I'll drop the second call here. The same pattern needs the same fix in the other tools' all-failed paths (merge, decrypt, encrypt). The idle-status reset elsewhere should also restore the faint foreground and clear the tooltip, so a red error colour doesn't stay behind.